In the shop and soldier list managers, the local that holds each row's ButtonScriptUpDownExit component is named bs1, and the soldier next-stat function uses data2. These names say nothing about what the values are. I want clearer local names so the row setup and the next-stat code are easier to read and maintain, with no change in behavior.

In ListShopContentMane, the per-row setup loop gets the ButtonScriptUpDownExit from the row's content object. It stores it in a local called bs1, then sets buttonId to i and assigns buttonUp and buttonDown to it. The name bs1 suggests a numbered series of button scripts, but there is only one of these per row. It also sits next to b, which holds the level-up click button, so the two are easy to confuse. Renaming it to rowButton says that it is the button for the whole row. The same pattern appears in ListSoldierContentMane, so I rename it there too to keep the two list managers consistent. In the soldier file, data2 also becomes nextData, because it holds getMyLvUpStatPlus(myid,1), the stats one level ahead.

These are purely local renames. No field, signature or serialized name changes, so Unity references and callers are unaffected. I leave b and b10 alone to keep the change small. No new test is needed. Compiling and checking that row buttons still receive the correct id and callbacks is enough.